When submitting a netball score fails because the server rejects it or the user isn't authorised, the app shows the error alert but still opens the score page as if the submission worked. After those refusals the user should stay on the current page.

Right now the submit flow calls SubmitGameScoreAsync and then SyncGameResultIfNeeded. Any failure skips the later steps. The ApiException and ApiUnauthorizedException catches show an alert and then fall through, so execution reaches the step that opens the score page. The existing comment even says the page always opens. That is the bug: a refused submission should not move the user on. The simplest fix is to return from those two catches after the alert. I am leaving the generic Exception catch alone, since it does not represent a server refusal.

Before relying on that, I need to check that the reset of IsSubmittingScore and the related flags sits in a finally block. If it does, the early return still resets them. If it sits after the try/catch, a return would skip it and leave the page stuck in the submitting state. I will update the comment so it describes the new behaviour. A test should throw each of the two API exceptions and assert that the alert appears, the score page does not open, and IsSubmittingScore ends up false.